Two level-generation problems need fixing. A lane whose beam is on in the first row and goes dark in the second never gets a warning sign. Player-facing sign placement should cover that case. The coin "triples" come out as only two coins, with a gap where the middle one belongs. Both layouts, high and low, should place three evenly spaced coins.

In Setups, the sign pass walks the rows in list2 and compares each row's BeamState with the next row's. The loop starts at i = 1, so row 0 is never the "current" row. A wall that is lit at row 0 and dark at row 1 therefore gets no sign on row 1. Starting at 0 is safe because the bound is still list2.Count - 1, so i + 1 stays in range. I'll rewrite the comment so it no longer claims that row 0 is skipped on purpose. The coin triples spawn at z 5 and z 15 at two heights, y 5 and y 0, and leave out z 10. Adding the middle coin at both heights makes each a real line of three.

Other files change alongside this. The Turret achievements get swapped, the section count threshold goes to > 3, and the camera starts moving. Those have their own tests. In this file I'll add one test that builds a counter-clockwise spiral and checks that the lit wall in row 0 has a Sign_Prefab child on the matching wall in row 1. A second test spawns sections and asserts that some wall's coins read "0/10 0/15 0/5" and some read "5/10 5/15 5/5".